The member names of the device state and function bit enumerations are inconsistent. Reserved bits carry an underscore (Reserved_05), some names are abbreviated (UnavailableHard), and the output bit is called OutputCommand. That same name fits the register-level mask better than the bit position. I want clean, consistent bit names so code reads naturally and a set of output-state register masks can be built on top of the bit positions. The labels and descriptions users see must not change.

In EtmsOutDevState, two Select Case blocks map an EtmsOutDevStateBit index to text. The short form gives labels such as "*{0}Reserved" and "{0}Output Command". The long form gives descriptions, and the reserved bit has an empty branch sitting above Case Else. Because VB cases do not fall through, that empty branch leaves the reserved bit with a blank description, while an index that matches no bit reaches Text.Undefined(True). The labels themselves are fine. The problem is the member names they switch on.

I am renaming at the enum level instead of adding aliases, so each bit has one name. That means Reserved_05 becomes Reserved05 and OutputCommand becomes Output. The name OutputCommand then belongs to the mask value in the new output-state flags enum, which is defined as 1 shifted left by EtmsOutDevStateBit.Output. The input-device enumerations get the same treatment: Reserved_NN becomes ReservedNN, UnavailableHard becomes UnavailableHardware, and AutoTest becomes AtTemp to match the "AT-TEMP" label. Every other reference to the old names has to change with them. The enum definitions are the obvious place, and any other users across the project still need a look.

The renames must not move any bit position, because the masks and the decoding both depend on those numeric values. In EtmsOutDevState I keep the empty Reserved05 branch ahead of Case Else so the description behaviour stays the same. Tests should pin down four things for each index. The label text must be unchanged, and the reserved bit must still render as "*{0}Reserved". Its description must still come back empty, and an out-of-range index must still return the undefined text. Each mask should also equal one shifted by its bit.